For two buoy choices in the invoice (test indices 2 and 4), the known price ($388 or $122) appears one row too low in the cost column, probably beside the chain instead of the eye-to-eye swivel it belongs to. Customers read wrong costs. Each price must sit on its part's row.

The cost label is built by appending one line per invoice row, in the same order as the description label. In both affected buoy branches, four "\n?" lines come before the known price. That pushes the price down one row past the "Swivel, Eye to Eye" line, so it lands on the next row, probably the chain's, while the swivel shows "?". The total count of appended lines is right. Only the position of the price is wrong, so I move it up one place: three "?" lines, then the price, then the remaining "?" lines. The total row count stays the same and the other columns still line up. I leave the other branches alone.

A test should pick each affected buoy, split the description and cost labels on newlines, and find the row index of "Swivel, Eye to Eye" and of "Chain". It should then assert that the swivel's cost is the known price and the chain's cost is "?".